The file list, share list, browse panel, emoji panel and chat input size themselves with constants that mean something else: the window corner radius (WinR), the collapsed sidebar width (SideMini), and two background-picker sizes (BgGroupH, BgSwatches). Tuning any of those, such as rounding the window more or widening the mini sidebar, silently changes row heights, padding, progress-bar positions and click targets in unrelated views. I want these views to keep their current look and hit areas, independent of window chrome and sidebar settings, so those settings can be changed without breaking layout or clicks.

Right now the files page paints share rows at 44 pixels but file rows at SideMini pixels each. The name column starts at lx + SideMini, and the first section begins at bodyR_.Top + WinR. The download progress bar sits at ry + BgGroupH. The browse panel header is BgGroupH tall. The emoji panel padding is WinR, and the screenshot menu is offset from its icon by BgSwatches. None of these places have anything to do with window rounding, the sidebar or the background picker. The names were probably picked because their values happened to match the numbers needed. The effect is hidden coupling: changing a constant for its real purpose would move text, resize rows and shift clickable regions here.

The fix is to write the actual layout numbers in place: 10 where WinR was used as padding, 56 for the file row height and name indent, 46 for the browse header and progress-bar offset, and 36 for the screenshot menu offset. These are probably the values the constants hold today, so nothing should move on screen. I considered adding new named layout constants such as a file row height. But the code already writes its other row metrics as plain numbers, like the 44-pixel share rows, the 30-pixel browse rows and the 12 + 24 + 28 section gaps. Plain literals match that style, and it keeps the change small. The one rule is that no reference to those four constants stays behind in layout code.

The biggest risk is paint and hit-testing falling out of step. Paint, HitRow and the click handler in the other file each compute the share-row top as bodyR_.Top + 10 + 24 + 26 and the file-row top from the same offsets, and SepHit builds its bounds from those same offsets. The click handler builds fileRowTop with fi * 56, and HitRow divides by 56. SepHit bounds the file columns with files_.Count * 56, and the scroll extent uses feRows = files_.Count * 56. If any one of these kept SideMini while the others used 56, a later change to SideMini would put the remove button or row hover on the wrong row. So I change all of them together. I also update the comments that describe the offsets, so they no longer name the old constants.

The browse panel has the same pairing. DrawBrowsePanel and ClickBrowse each build the list rectangle from the panel's top plus 46, with height minus 46 and 26, and ComputeBrowsePanel uses 46 as its header. All three must agree. ClampColW's short overload passes a minimum width to its longer form. That value is a column minimum, not a sidebar width, so it becomes 56. The comment above it mentions 48 and 90, which I leave for a separate look.

The chat input is a small edge case. The placeholder, wrapped text and caret use inputR_.X + WinR + 2 and inputR_.Y + WinR, and the wrap width is inputR_.Width - WinR * 2 - 4. I fold these into 12 and 10, and write the wrap width as 10 * 2 - 4, so the caret and text stay where they are. The viewer close glyph, the viewer menu text, the pill placement check against contentR_.Bottom and both TopFade calls get the same treatment. After this I will search the remaining, unshown files for other layout uses of these constants.

A test should check that row hit-testing matches painting. For a given scrollFiles_ and share count, including zero shares, where the share area still takes 40 pixels, HitRow at a point inside file row i should return 1000 + i. The click handler's fileRowTop for i should equal the paint's ry. It should also check that ClickBrowse maps a point to the same entry that DrawBrowsePanel drew there. Ideally, changing WinR or SideMini alone would leave these results unchanged.